The documental-structure form no longer builds against the current base form and the shared server constants. Its overrides and the names it uses for display modes and save actions no longer match what the base class and the constants library now declare. It also overrides a restore-file handler that the base does not have. The form should compile again against these. Adding, replacing and deleting a file should still be saved with the right action. The expediente and title boxes should still be read-only after load. Restore should be left out cleanly.

Today the form's OnLoad puts textBoxExpediente and TextBoxTitulo into DisplayModes.ReadOnly. The add, replace and delete file handlers call m_oFormCodeHijo.buttonGuardar_Click with Constantes.TiposAcciones.AnadirFichero, ReemplazarFichero and BorrarFichero. treeEstructura_AfterSelect is declared as a Sub. TreeEstructura_DragDrop returns Object. There is also an override of m_MenuRestaurarFichero_Click. Each of these is written against a version of the base form and the constants that no longer holds.

The display mode enum now offers View and Edit rather than ReadOnly and ReadWrite. The seguros form uses Gui.DisplayModes.View and Edit, so I switch both text boxes to View, which keeps them non-editable. The save actions live in ComponentesDeServidor.Constantes.TiposAcciones as Agregar, Sustituir and Eliminar. I map add to Agregar, replace to Sustituir and delete to Eliminar, and I use the qualified name so there is no clash with any local Constantes. I still need to confirm on the code class that buttonGuardar_Click treats those three values the way it treated the old ones.

For the overrides, the signatures have to match the base exactly or nothing compiles. The base's AfterSelect is probably now a Function returning Boolean, so mine becomes one too. The body has no Return, so it yields False by default. I should check whether anything in the base reads that result before leaving it that way. The base's DragDrop probably now returns String, and I give the override that return type. The comment inside the body still says the base returns Object and relies on CBool of the result. I need to look at what the base actually hands back, because CBool on a String behaves differently from CBool on a boxed Nothing. Whatever the base returns should convert cleanly. I am not widening that change here, only making the signature agree.

The restore handler is the awkward one. The base declares no m_MenuRestaurarFichero_Click, and there is no menu item or code-class step for it. I could delete it outright or turn it into a non-override method. A plain method would compile but sit unreachable and suggest a feature the form does not have. Deleting loses the code if restore is ever wired up. I choose to wrap it in a conditional block that never compiles, with a short comment saying why it stays out. That keeps it readable without it being built.

Some behaviour stays as it is. The add-file handler still runs its two trailing calls even when the base returns False after a cancelled dialog. DesactivarGuardar is still toggled around replace. The delete path still only saves when the base reports more than zero files removed. The LogSavedException and general exception handlers are unchanged. I need to check that no other call sites in the form use the old action names or a Sub form of AfterSelect.

A test should open the form and check three things. First, both text boxes are in view mode after load. Second, adding, replacing and deleting a file each reach buttonGuardar_Click with Agregar, Sustituir and Eliminar respectively. Third, a cancelled add or replace saves nothing. It should also check that a drag-drop onto the tree still saves only when the base reports success, and that selecting a node still updates the form without throwing.